The pipe-laying type check in the municipal quantity tool spells out the foundation-type tests twice: once for `known` and again for `jichu`. `顶管` is also compared twice. If someone adds a foundation type, the two lists can drift apart and valid types will be rejected. The set of recognised types should be defined in one place.

Right now `known` is built from the prefixes "砂石", "砼基" and "土弧" plus exact matches on "满包360" and "顶管". Separately, `jichu` repeats "砂石", "砼基" and "满包360", and `dingguan` repeats "顶管". Because the strings live in two places, changing one list and forgetting the other would make `known` disagree with `jichu` or `dingguan`. I want `known` to be composed from the flags it logically contains.

So I declare `jichu` first, then `dingguan`, and define `known` as `jichu || lx.StartsWith("土弧") || dingguan`. The truth table is identical, because every term of the old `known` is still present exactly once. "土弧" stays a plain prefix test, since the code has no flag of its own for it. A test should check that each of the five type forms still yields the same `known`, `jichu` and `dingguan` values, and that an unrecognised `lx` still gives `known` false.